Across the codebase, locals holding a resolved service are all named `service`. That says nothing about which service they hold and makes methods harder to read and search. In `DiscoverySpaceShipController.InitializeFromShip`, the local should be named for the service it holds. Behaviour must not change.

In `InitializeFromShip` I fetch an `IGalaxyEntityMappingService` through `Services.GetService` into a local called `service`. I throw a `Cyrotor.Diagnostics.Exception` if it is null, then call `Instantiate("EncounterShip", ship.SimulationObject, interpreterContext)` on it to produce `shipObject`. The generic name hides what the object is. The same pattern shows up elsewhere: end-turn, alliance repository and entity repository lookups. So I'm renaming each local to the camel-cased interface name without the leading I, here `galaxyEntityMappingService`. That keeps things consistent across files. Adding a comment or a wrapper helper would not do it, because the name itself is the problem.

This is purely a rename, so it only touches the declaration, the null check and the `Instantiate` call. The exception text, the warning path when `shipObject` is null, and the `initialized` flag stay exactly as they are. I'll check that no other identifier in the method already uses the new name. No new test is needed. Existing behaviour, including the null-mapping warning, should pass unchanged.